Several gameplay effects misbehave. A hazard shot down by a bolt leaves no explosion, because the explosion only appears in a narrow case tied to enemy value. The level-complete panel breaks when its player reference is left unassigned in the inspector, since it looks for the game controller on the player. The asteroid speed-down effect survives a restart after the ship is hit. The asteroid shuffle never picks the last entry as a swap target. Also, the fire-rate tests should count only bolts fired during the measured second, not ones already on screen.

DestroyByContact only instantiates `explosion` when the other collider is tagged Enemy and its MyEnemyController `Value` is at most zero. A plain hazard hit by a bolt never meets that condition, so nothing blows up. I'll spawn the explosion whenever one is assigned, at the hazard's own position and rotation, ahead of the Player branch. That makes it fire on a player crash too, which seems right because `playerExplosion` is a separate object. I'd rather not try to repair the Enemy/Value guard. Keying the visual off a field on another component is what broke the plain hazard case in the first place.

UILevelComplete.Start falls back to the Player-tagged object when either reference is missing. It then overwrites MyPlayerController even when one was assigned, and reads MyGameController from the player object. The game controller probably doesn't live there. I'll fill MyPlayerController from the tag only when it is null. MyGameController will come from `MyGameController.Instance` when unassigned. The existing warning path for a still-null player controller stays.

The shuffle in MyEnemyCreater calls `random.Next(0, gameObjects.Count - 1)`. The upper bound is exclusive, so the last index can never be a swap target and the order comes out biased. Passing `gameObjects.Count` fixes that. The loop swaps position i with any index, so it is still not a true Fisher–Yates shuffle, but every index is now reachable.

Restarting after the ship is hit should put `MyEnemyController.BigEnemySpeed` back to -1. Where that reset belongs, in the restart or game-over path, still needs a look in the controller code. In the test, I'll drop an AsteroidsSpeedDown prop on the player with `Creater.GernerateProp` and wait briefly. Then I'll assert the speed is -0.4 before the crash and -1 after the restart.

For the tests, the two bolt-counting loops are duplicated, and each counts every matching Bolt alive in each frame. Bolts already in flight when the window opens inflate the count. I'll move the loop into a shared `FiredInASecond` helper on GameTest. It snapshots `Bolts` first and unions only bolts outside that snapshot over 60 frames of `Host.FrameTime`. The weapon-level and component tests then call it. In the prop-expiry test, once props have worn off I'll press and check the count lies between 1 and `User.WeaponSpeed + 1`. That shows firing resumes at the base rate.

Other pins: the level-complete test nulls the panel's MyPlayerController before starting so the fallback actually runs. The component test gives its hazard the asteroid prefab's explosion and asserts that "Explosion(Clone)" appears at (0, 3, 0) after the bolt hit. The existing score assertion stays. The player-crash check still follows it.